The family task info panel does not build against the shared task state set. Each task screen uses its own names for task states, and several of them, such as "open" versus "doing", are hard to tell apart. This panel should use the same states as the other task screens while behaving exactly as before. Side and series tasks should list only when in progress. Other kinds should hide when they cannot be accepted, or when they are handed in and have reached their maximum finish count. The give-up, accept and end-time display should follow the same states as now.

`UIFamilyTaskInfoControl` still refers to the old state names: `TASK_STATE_OPEN`, `TASK_STATE_DOING`, `TASK_STATE_SUCCESS` and `TASK_STATE_FINISH`. The task state enum is now a single set that runs in life order. It goes from `TASK_STATE_CANNOT_ACCEPT`, through `CAN_ACCEPT`, `NOT_SUBMIT`, `GOT_SUCCEEDED` and `GOT_SUBMIT`, to `TASK_STATE_LIMITED`. `UIFamilyTaskInfoItem` and `UIFamilyTaskControl` already move to it, so this panel must follow. The old names probably came through the `ProtoTable` import. Once nothing here needs that import or `Assets.Scripts.UI`, I can drop both, though I should check that the build still resolves every type.

The real work is mapping each old name by meaning, not by spelling. `TASK_STATE_OPEN` labels the "任务开启" branch: the give-up button appears when `bCanAbort == 1`, and the end time refreshes for finish types 1 and 3. That branch is an accepted task still in progress, so it becomes `TASK_STATE_NOT_SUBMIT`. `TASK_STATE_DOING`, despite its name, labels "任务开放". There the give-up button and the cannot-accept mark are hidden, which is the task on offer, so it maps to `TASK_STATE_CAN_ACCEPT`. A literal rename would put it in `NOT_SUBMIT` and swap the two branches. `TASK_STATE_SUCCESS` becomes `TASK_STATE_GOT_SUCCEEDED`, the reached-and-can-hand-in state. `TASK_STATE_FINISH` in the list filter means handed in, so it becomes `TASK_STATE_GOT_SUBMIT`.

I am keeping the filter logic unchanged. For `TASK_TYPE_PART` and `TASK_TYPE_LINE`, anything not in progress is skipped. That means reached-but-not-handed-in and failed side tasks stay hidden, just as they were with the old "open" check; I am not widening that here. For other kinds, a task is skipped if it cannot be accepted, or if it is handed in and `finishTimes` is at least `MaxFinishTimes`. The comparison stays `>=`, so a repeatable task shows until its count is used up. The new `TASK_STATE_LIMITED` gets no branch in the button switch. Whatever the default or fall-through does for it today still needs a look.

A test should pin the mapping. For each state, it should check which of `mBtnGiveUpTask` and `mCannotAccept` is active, with `bCanAbort` both 1 and not 1. It should also check that the end-time refresh runs only for in-progress tasks of finish type 1 or 3. For the list, it should check that a side task in each state is listed only when in progress, and that a daily task hides once handed in at exactly its maximum finish count.